Adding a course, category or collection to many recipes means opening and editing each recipe one at a time. The recipe list is only for viewing: tapping a recipe opens it. Users want to pick several recipes straight from a search result or a course/category list. They then want to add a course, category or collection to just those recipes, or remove one from them, in a single step.

Right now RecipeListPage wires lsvRecipes.ItemClick directly to RecipeViewPage.ViewRecipe. Every tap opens the viewer and pages through the list, so there is no way to mark recipes. The options menu only offers advanced search and a new recipe. I'll add a selection mode that the menu toggles. While it is active, a tap checks a recipe instead of viewing it, so the click goes through its own handler rather than the inline lambda. The menu also gets add and remove items for course, category and collection. They open a dialog with a spinner of names, and the page listens for the dialog's result. Toggling the mode clears any earlier checks. The adapter has to learn the active state to draw the checks, and the menu titles need new localized strings.

The test has to pin down that only the checked recipes are saved with the new course. I create two recipes with titles that both match one search and a course to add. I find the chosen recipe's position from the same ordered search the page runs. The dialog's spinner starts with an empty placeholder, so the course index is offset by one. After confirming and running until idle, the chosen recipe should carry the course, read back from RecipeRepository, and the other recipe should not.